The meter driver still uses the old status names, but the status set is being redefined across the app: Disconnected goes away, and the statuses that can carry a scene now run from Free to DoNotDisturb. The driver has to follow the new vocabulary. Otherwise scenes land on the wrong statuses, and the preset-11 recovery stops matching. The driver should keep behaving the same way under the new status set.

Today `Overlays` uses the enum order. It treats every status from Busy to TechnicalFault, inclusive, as able to carry a scene. Two other places name Busy directly. The preview path borrows the "nl" part of `Commands.Show(Status.Busy, NightlightDuration)`, so a preview times out like an ordinary show. The state handler treats preset 11, reported while a Busy with a scene was last sent, as meaning the scene is owed again. The hub is dropping `Status.Disconnected` from its Off checks at the same time, so the status enum itself is being reshaped. I keep the order-based range check rather than listing members, and move its bounds to Free and DoNotDisturb.

The edge risk is the order assumption. I still need to check that Free through DoNotDisturb is contiguous in the new enum and holds exactly the statuses that should overlay. For the preview, the comment says the status does not affect the "nl" part, so any status works and Free is fine. The preset-11 check matters more. I still need to confirm that `Commands` makes a Free show with a scene the one that reports preset 11; otherwise the re-overlay never fires. A test should pin `Overlays` at both bounds and just outside them. It should also check that preset 11 after a Free with a scene sets `_needsOverlay`.